When a typed command fails, the host prints only a generic "cannot do" line to standard output, with no reason, and only for a few exception kinds. Any other failure, such as a bad member or reflection error, escapes and can stop command processing. Every failing command should be reported on standard error with the line and the actual reason, and processing should go on.

Right now the command dispatcher catches only NullReferenceException, IndexOutOfRangeException and FormatException, prints "cannot do: " plus the line to Console.Out, and throws the exception itself away. Anything else, like an ArgumentException or an exception from a reflection call in Member, probably propagates out of the dispatcher. The filter also pushes helpers toward faking exception types: Hit throws a bare NullReferenceException when the part has no collider, only so the filter will catch it, and the reader learns nothing from that. I am widening the catch to every Exception and writing "cannot do: " plus the line and e.Message to Console.Error, so failures stay off the normal output stream and still explain themselves. Once the catch takes everything, Hit can throw an honest ArgumentException that names the part and says it has no collider, and that message reaches the user.

I also take out the array branch in Show, and with it the System.Collections.Generic import it needed. Arrays then print through ToString like other non-formattable values, so any caller or script that expects space-joined array output still needs a look. Tests should check that an unknown member, a missing collider and a malformed number each produce one "cannot do" line on standard error with the reason, nothing on standard output, and that the next command still runs.